The scope view control can save recorded data with Operating.SaveData, but it cannot open such a file again. The control needs a way to load a saved data file, which the test suite refers to by the public name LoadDataFile. Loading should bring back the configuration stored in the file, meaning its title, charts, axes, channels, cursors and trigger groups, and should then replay the recorded data. A file with the wrong extension should be refused. Without this, a recording cannot be reviewed later, for example in a fresh control.

At present the control can write its configuration with SerializeScopeLocalCopy, and Operating.SaveData writes a data file. That file starts with a DataConfigFileHeader, and the header's ConfigStart gives the position of the embedded XML configuration. Nothing reads this back into the control. Operating is a get-only property fixed at construction, so the control cannot take on the operating settings stored in a file. I'll give the property a private setter.

The loader first rejects any path whose extension is not ScopeDataFileExtension, throwing FileLoadException. Otherwise it opens the file, moves to ConfigStart and lets ScopeXmlSerializer.ReadScope parse the configuration. It then clears the current configuration by deleting every chart, iterating over a copy because DeleteChart mutates the collection. It does the same for trigger groups. Next it copies the title, builds a new Operating from the stored one, detaches and disposes the old one, and points the new one's ParentScope at this control. Last it recreates the charts and trigger groups through the existing NewChart and NewTriggerGroup overloads that take the serialized form. Reusing those overloads keeps the copying logic in one place instead of assigning object graphs directly. The data replay then runs on the new Operating with LoadData(path).

Replacing Operating means that anything holding the old instance, such as event subscriptions on the control or in callers, still needs a look. This replace-and-reload is only meant to happen in CONFIG, and I should check whether LoadData or the deletes already enforce that. Separately, the client's run-mode checks compare with ==, which stops matching once a mode carries extra flags. They should test with a bit mask instead. The test should record two variables, add a named cursor, save, and then load the file into a new control. It should check that the charts, channels, cursor name and replayed values all come back.